Several public methods in the UI and boat code have misspelled names: the tutorial panel's display method, the survival panel's timer-cancel method, and the boats manager's start method. Callers have to reproduce the typos, which makes the API hard to find and easy to mistype. The names should be spelled correctly everywhere, with behaviour unchanged.

The tutorial panel's method is named ShowTurial. It shows a tutorial only once, tracking this in PlayerPrefs under "tutorial" plus the index. SurvivalPanel's method that stops the countdown is named CanceTimelInvoke, and BoatsManager's racing starter is named SatrtBoats. These are plain spelling mistakes. I want to rename them to ShowTutorial, CancelTimeInvoke and StartBoats. I am not adding correctly spelled wrappers that forward to the old names, because the old names would then stay around as clutter. Every caller is in the project, so I can update them all at once: SurvivalModeController, TutorialOne, BoatController, BoatItemController and BoatsManager's own delayed call.

The method bodies and the tutorial indices must stay exactly as they are. SatrtBoats still needs a search for its callers in other scripts. I also need to check whether any string-based references exist, such as SendMessage, Invoke by name or UnityEvents bound in the inspector, because the compiler will not catch those. The InvokeRepeating on "SubTimeOnSecond" is unaffected. A compile is the main check, plus a quick play-through to confirm that tutorials and the survival timer still fire.